When data is synchronized to MySQL, the plaza, subclass and shift procedure calls ignore the type value the caller passes in. They always run as type 0. Callers that ask for another type, for example a different operation mode, silently get the type-0 behaviour, and nothing reports it. Each of these three MySQL paths should honour the caller's type.

In the MySql branch of each of the three switch statements, the call to MySqlHelper.ExecuteProcedure_Plaza, ExecuteProcedure_SubClass or ExecuteProcedure_Shift passes `type=0` as the last argument. In C# that is an assignment expression. It sets the local `type` to 0 and passes the result, so the helper always receives 0 and the caller's value is overwritten. The existing comments even say so. It probably started as an attempt at a named or default argument. The fix is to pass `type` itself in all three places and drop the comments that describe the old behaviour.

I don't want to add a default value on the wrapper's parameter instead. That would not stop the assignment, and callers already supply a value. The SqlServer branches do nothing and stay as they are. After the switch, `type` is no longer reset. Any later code in these methods that relied on it being 0 probably needs a look, though I expect none does. Callers that have always passed nonzero values will now get different stored-procedure behaviour, which is the point but is worth checking. A test should call each of the three methods with a nonzero type and check that the helper receives that same value.